The flower frog needs the cut across its outline along a horizontal line: the X positions where that line enters and leaves the region, paired in order. This has to hold for regions with holes and for vertices that sit exactly on the line. Without it, the cut-based geometry cannot be placed correctly.

FlowerFrogCut needs the crossings of the line y = y0 with every ring of a Clipper2 region. It needs them in ascending order so that consecutive values pair up as entry and exit. Holes are rings of the region too, so going over all paths and sorting afterwards gives the right alternation without tracking orientation. I turn each path into millimetre points with PlanterPlanar.Ring and walk its edges, closing the ring from the last point back to the first.

The tricky case is a vertex lying exactly on the line. I count an edge only when its two ends fall on opposite sides under the test Y <= y0. That makes each edge half-open. A vertex on the line is then counted once when the ring passes through it, and an extremum that only touches the line is counted twice or not at all, so parity holds. Horizontal edges never satisfy the test, so the interpolation never divides by zero. A test should cover a square with a hole, a line through a vertex, and a line tangent at a peak, and check that the result has an even count in sorted order.